The cache code in core.system names almost every local byte buffer `array`. One is the bytes read back from a cached file. Another is the image data loaded for a texture. Another is a four-byte header read to check a file's format. The generic name hides what each buffer holds, and the PNG/JPEG signature checks are harder to follow than they need to be. Please give these locals names that say what they contain, here and in the sibling cache class that reads encrypted and compressed entries. Behaviour must stay exactly the same.

Each method here keeps its working buffer in a local called `array`. In the load path, that local holds `File.ReadAllBytes` on the hashed cache path, guarded by `cached_state(...) == 0`, and is returned when it is not null. In the texture loader it holds the result of `this.load(sourceKey, version)`. The method then checks the first bytes for the PNG signature (0x89 0x50 0x4e 0x47), which keeps ARGB32, or the JPEG start (0xff 0xd8 0xff), which switches to RGB24. It then calls `LoadImage` and nulls the local out. In the stream-based validity check, the local is a four-element buffer filled by `fileStream.Read(..., 0, 4)` and tested against the same signatures. The code works, but the name tells a reader nothing about whether it is a whole file or just a header.

I'll rename only the locals and leave all logic alone. In the two places that hold a full payload, `array` becomes `bytes`. In the stream check it becomes `header`, because that buffer only ever holds the leading four bytes, and the signature comparisons read more clearly that way. I'm not pulling the duplicated signature checks into a helper. That is a reasonable next step, but it would change structure, and the ask is purely readability with identical behaviour. The sibling class has the same pattern in its AES-decrypt and QuickLZ-decompress read paths, so I'll rename `array` to `bytes` there too for consistency.

Edge cases stay exactly as they are. These include the null and `Length >= 4` guard, the JPEG check looking at only three bytes, the redundant `header.Length >= 4` test after a successful four-byte read, and the `bytes = null` assignment before return. Each rename has to touch every use within its scope; a missed one would fail to compile rather than behave differently. No new tests are strictly needed. Any existing tests that load a cached PNG, a cached JPEG and a non-image file should still pass, along with the encrypted and compressed reads.